A firmware upgrade cannot be restarted straight after stopping one, because StopTask can return before the worker is fully cleaned up. The upgrade also fails to open a firmware file that is read-only or opened elsewhere. And the sector-aligned size on the memory card may be overstated for some file lengths. Stop-then-start should work reliably, and any readable firmware file should upload.

StopTask cancels CancellationSource, then polls every 100 ms until IsCompleted is true. The task can report completion before its continuation runs. That continuation is OnTaskCompleted or OnTaskFaulted, which clears the worker state. So a StartTask called right after StopTask probably still finds the old state. I'll wait on CancellationSource becoming null instead, since that marks the cleanup as finished. Waiting on IsCompleted plus some extra delay would just be guessing. I still need to confirm that both continuation handlers null CancellationSource on every path, including cancellation. If either does not, StopTask will hang.

When the firmware file is opened, FileStream is given only FileMode.Open, so it asks for read/write access. A read-only file, or one shared with another process, then fails. Passing FileAccess.Read is enough, because the data only goes through a BinaryReader. For alignment, the sum fi.Length + (SECTOR − fi.Length % SECTOR) adds a whole extra sector when the length is already a multiple. Taking that padding modulo WRTU2_FS_SECTOR_SIZE gives zero padding in that case. The branch may only be reached for unaligned lengths, but the formula should be correct on its own. Tests should pin down stop-then-immediate-start, aligned and unaligned sizes with their transaction counts, and upload from a read-only firmware file.